Across the Android list screens, three things misbehave. A cancelled or failed barcode scan crashes when its result is read. Pressing Enter in the search box fires the search twice, once on key down and again on key up. A freshly opened screen can show the search box open because of state an earlier screen left behind. Each screen should instead start with the box closed, run one search per Enter press, and treat a failed scan as having no result.

In this view, the scan continuation calls HandleScanResult(t.Result) inside RunOnUiThread. Reading Result on a faulted or cancelled task throws, so a cancelled scan crashes instead of acting as "nothing scanned". I will pass t.IsCompletedSuccessfully ? t.Result : null, which probably matches how HandleScanResult already handles a null result. Catching the exception or checking IsFaulted would be clumsier, and checking IsCanceled alone would miss faults. SearchEdit_KeyPress calls DoSearch for every Enter event. KeyPress is raised for both the down and the up action, so every press searches twice. I will search only on KeyEventActions.Down and still return early, so the up event stays out of the text box as before. Last, visibleState is restored only when saved state exists. Otherwise it keeps whatever value it already had, so I will set it to VisibleState.Hidden in the else branch.

The same three patterns appear in the sibling views, and some of them in the value pickers, so I will fix those together. A test should check that one Enter press runs exactly one search, that a cancelled scan does not crash, and that a new screen opens with the box hidden.